The shared library that our generated test entities build on now lives under the Fenlalio namespaces. CommonLibrary and ReferenceData are no longer published under Vortal, and ReferenceData is no longer published under NextWay. Generated entity files such as EntityWithoutDefaultOperationsAtServiceModelGenerated still import the old namespaces and still name the base entity metadata attribute by its old fully qualified name, so they no longer resolve against the library. These files need to point at the Fenlalio namespaces so the test entities compile again.

Right now this generated entity imports Vortal.CommonLibrary.Entities, Serialization, Common, Common.Math, Common.Util and Common.Util.Encryption, plus NextWay.ReferenceData.Entities. The class is decorated with global::Vortal.CommonLibrary.Entities.BaseEntityMetaData, which carries the XmlElementName and TypeCode, and it derives from BaseEntity, which comes in through those using directives. After the rename these names probably no longer exist, so neither BaseEntity nor the attribute resolves. The fix is a mechanical namespace swap. Every Vortal.CommonLibrary import becomes Fenlalio.CommonLibrary, NextWay.ReferenceData.Entities becomes Fenlalio.ReferenceData.Entities, and the attribute's global-qualified name follows. NextWay.CommonBusiness.Entities has not moved, so I leave that import alone. I leave the AlraBex namespace, CLASS_NAME, XmlElementName and TypeCode values untouched as well, because they are serialization identities, and changing them would break existing persisted or serialized data.

Adding type aliases for the old names might look like less work, but it would keep the old names alive and would not match the library. Renaming directly is cleaner. The same rename has to go through the other generated entity, repository and helper files in the set. In those files it is also worth dropping using directives that appear twice, and checking aliases such as NextWayRDE and ExceptionResources so they point at Fenlalio. If the generator templates produce these files, they probably need the same update so the next regeneration does not bring Vortal back. The key test is that the project builds. Beyond that, a serialization round-trip of an entity should keep the same XmlElementName and TypeCode it had before.